The shared `Condition` enum has extra English and CDiscount-style names that share numeric values with the German members, such as `New`/`neu`, `Acceptable`/`akzeptabel` and `Condition_04`/`akzeptabel`. Because of this, one value has several names. Name lookups, and anything that prints or parses a condition, cannot say which name it will get. Readers also cannot tell whether `Refurbished` and `überholt` mean the same thing. Each condition should have exactly one name. All code that maps marketplace condition codes should use that name, and the stored numeric values must not change.

In this file, the JTL table code reads three marketplace codes and sets the matching condition on `unicornArtikel`. The Google code sets `ZustandGoogle`, the eBay code sets `ZustandEbay` and the Amazon code sets `ZustandAmazon`. Most branches currently use alias names such as `Condition.New`, `Refurbished`, `Acceptable`, `VeryGood`, `Good` and `None`. The enum defines each of these as equal to a German member: `neu`, `überholt`, `akzeptabel`, `sehrGut`, `gut` and `k_A`. A few branches use `Used` and `NewWithDefects`, which are real members with their own values.

The root problem is that the enum aliases itself. `Enum.GetName` and `ToString` return one of several names for the same value, and .NET does not specify which. Any serialization or display based on names is therefore unreliable. Keeping the German member and its `[Description]` as the only name for each meaning removes that ambiguity.

I could keep the aliases and mark them obsolete, but the shared values would still make name lookup ambiguous. I prefer to remove them and point every user at the canonical member. This includes the `Condition_00` to `Condition_11` block. The CDiscount offer mapping can switch directly on `neu`, `wieNeu`, `antik` and the other German members, because those codes were only renamed copies of them.

Removing the aliases must not shift any numbers. The Ricardo members were explicitly numbered from `UsedPoor + 1`. Once the aliases are gone, `reconditioned` follows `UsedPoor` anyway, so it gets the same value. Likewise `Fair` was `other + 1` and now simply follows `other`. `NewOther`, `NewWithDefects`, `Used` and `UsedPoor` keep their positions. Because every replacement is the member the alias pointed to, the behaviour of these switches stays the same. `case 0` still leaves the field untouched, and eBay 1500 and any unlisted codes still end up as `k_A`. The existing comments stay accurate, because 3000 and 5000 still both map to `akzeptabel`.

Every reference to a removed name has to move, or the build breaks. Some of the places affected are the other JTL condition lookup, the two CDiscount converters and the offer-text mapping. I still need to search the rest of the solution, including any text that parses condition names, because stored strings like "Acceptable" would no longer parse.

A test should pin down the numeric values of `reconditioned` through `Fair` and of a few German members, so persisted integers stay valid. It should also check that each marketplace code maps to the expected member, and that `Enum.GetName` returns the German name for values that used to have aliases.